The preferences view model cannot be used on Mono, where WPF is not available. Several of its methods call MessageBox directly or work with MessageBoxResult, so the runtime needs WPF types just to JIT them. This happens even on code paths that never show a dialog. Those methods should run on Mono as long as no message box or password dialog is actually displayed. On Windows the visible behaviour must stay the same: the same messages, captions, icons and password-retry logic.

The view model calls MessageBox.Show inline in a few places. One is when a selected folder path is too long, which shows a Hand icon and then unchecks the folder. Another is when a shared folder root gets renamed, which shows an Information icon. The zone password loop also stores a MessageBoxResult from LaunchPasswordConfig and compares it to OK. Because MessageBox, MessageBoxButton, MessageBoxImage and MessageBoxResult appear in the bodies of these larger methods, Mono has to resolve the WPF assembly as soon as it compiles them. Those methods also do ordinary work that should run without any UI, so a missing WPF breaks them early.

My fix is to move every WPF type reference out of the big methods and into small helpers that only get compiled when they are actually called. ShowMessageBox takes the message, the caption and a bool for error versus information. It always uses an OK button and maps error to Hand and the other case to Information, so both existing icons are kept. ZonePasswordSaved wraps LaunchPasswordConfig and returns a bool for "result is OK". The caller then only deals with a plain bool, and the firstTry and retry flow does not change. I could make the bigger methods conditional on the platform, but that would spread #if or runtime checks around the code. The narrow-helper approach keeps the logic the same on both platforms.

Other call sites in this class, and in other files, may also touch MessageBox types directly. They still need a look, along with the signature of LaunchPasswordConfig, which still returns MessageBoxResult and so must only be reached through the wrapper. A useful test would run the renamed-folder or password paths on Mono without reaching a dialog and confirm that no type-load failure occurs. On Windows, a test should check that the icons and the OK-means-saved handling are unchanged.